The retention list builder for system-image backups is an empty class today. It cannot be given a policy, history database, account or image kind, and the engines cannot ask it for versions to delete. It needs the same request surface as the other retention searches so it can be wired into the system-image retention flow.

RetentionListBuilder is currently a bare class with no members. It carries no inputs and is not an IBackupRequest. The other retention searches, RetentionTask and RetentionUploadTask, are getting a shared abstract base, RetentionRequest. That base handles cancellation, the heartbeat event, the deletion delay and the delayed-item list, and it asks each subclass for GetDeleteItems. I make the builder derive from RetentionRequest so the engines can treat it like its siblings instead of giving it a one-off interface.

The constructor takes what a system-image search needs: a RetentionPolicy, the HistoryDatabase, the AccountContext, the SystemImageBackupKinds kind it scans, and the shared counters Mutex. These are stored as read-only properties, matching the disk-image task plus the kind and minus the errored-disk and plan fields. For now GetDeleteItems throws NotImplementedException, so the actual selection logic still has to be written. Until then, a test can only pin down that construction keeps every argument and that the inherited defaults hold: deletion delay of int.MaxValue and an empty delayed list.